Store hours lookups miss exception dates (holidays, special hours) when the date passed in carries a time of day, because matching needs an exact DateTime match. Also, when an exception date does match, the regular weekday hours are still added to the result as well. Exception dates should match on the calendar date alone, and when one applies, its hours should replace the normal weekly schedule.

Both lookups filter `locationOptions.ExceptionDates` with `i.Date == date`. That only works if the caller's `date` has exactly the same time part as the stored date, usually midnight. The comment even warns about this, and any caller passing "now" or a timestamp silently gets no match. Comparing `i.Date.Date == date.Date` ignores the time on both sides, which also covers stored dates that are not exactly midnight. The close-time lookup uses the same filter, so it needs the same fix, or the two methods would disagree about whether a day is an exception. It keeps its `OrderByDescending(i => i.OpenTime)` ordering.

The second problem is in the hours method. After adding the exception's `TimeRange`, execution falls through to the day-of-week loop, so the regular ranges are appended too. I'll return true right after adding the exception range. The existing branch before it, probably the closed-day case, stays as it is. Tests should check that a date with a non-midnight time matches its exception, that deleted exceptions are still skipped, and that a matched exception yields only its own range.